On Mono, left-clicking a node's check box in the shell tree view does nothing: the click lands outside the region the tree treats as the box. Clicking directly on the box, just left of the label, should toggle the node's check state the same way it does on Windows.

In the mouse-up handler, checkBounds starts from the label bounds. Its X is then moved left by ႠႤ.ImageWidth, the state image width and a 2-pixel gap. A click counts as a check-box click only when it falls within one state image width from that edge. This assumes a node image sits between the box and the label. Under Mono no node image is drawn, probably because the system image list only reaches a native tree. So the box really sits right next to the label, and the computed hit region lies one image width too far left. I keep the same layout math and drop the image-width term when IsMono is true. The state image and the gap stay in both cases.

A test should left-click at the label's X minus half the state image width minus 2, at the node's vertical middle. It should assert that the selection gains that folder and that both the node and the list item become Checked.